ParseComparisonOperator is a misleading name. The method only parses the operator tokens that link steps of a comparison chain, yet it reads like a general comparison-operator parser. Rename it so the name matches its role. Parsing behaviour must not change.

ParseComparisonChain loops while the lookahead is one of tokens 127, 92 or 219. On each pass it adds a way node and calls ParseComparisonOperator, then ParseUnaryModifier and ParseStatementHead, and then saves the result. ParseComparisonOperator returns early when ways is empty. Its doc comment says it filters each case on a separate copy and merges the ways that survive any case. If no case matches, ways comes back empty. The name suggests a general operator rule, but the chain's doc comment ties it to exactly the tokens the chain checks. That makes it the chain's own sub-rule, so I'll rename it ParseComparisonChainOperator. I'll keep the body as it is, because this is a rename, not a change to the grammar.

I need to update the declaration, the call inside ParseComparisonChain, and the doc comment that refers to the method by name. Other files probably call ParseComparisonOperator too. It is protected, so subclasses or partial class parts may use it, and I need to search the whole project for it. Existing parser tests should pass unchanged. A simple check is to parse a chained comparison with each of the three operator tokens and confirm the results match the ones from before the rename.